A few methods in LetterQuestManager store a result in a local variable and return it on the very next line, which adds noise without adding clarity. Tidy GetData and TillEndOfDay so they return their values directly. Behaviour must not change.

GetData builds a WordData with animate, coin, done, word and the other initialisers, puts it in a local named data, and returns it right away. TillEndOfDay works out DateTime.Today.AddDays(1) minus DateTime.Now into res, then returns res. Neither local is read again, and neither gives the value a name that says more than the method name already does. The same "assign then return" habit shows up in other classes, such as ExpByLevel in PlayerLevel and the show flag in AdManager, so I am cleaning this file up as part of that sweep. I am leaving the other methods here alone.

Returning the object initialiser and the subtraction directly gives the same result. The initialiser still runs in the same order. DateTime.Now is still read once, so the time until midnight is computed the same way, and the comment about local midnight stays correct. There is nothing new to test. If there are existing tests that check WordData fields or a positive TimeSpan before midnight, they should still pass unchanged.